Some local variable names in the scrolling-text tag handling are misleading. In the tag parser, the length of a tag's raw text has a meaningless numbered name. In the routine that builds the partially revealed text, the variable that collects closing tags is named as if it held an opening tag. Those names make the code harder to read and review. Rename them to describe what they really hold, with no change in behaviour.

In the tag-parsing loop of ScrollingText, length2 holds characterClosingIndex - charIndex + 1. That is the length of the whole tag text in rawText, and it is passed to Substring to fill either m_OpeningText or m_ClosingText. The same scope also has a variable called length, used for the inner text, so the name length2 gives no hint of how the two differ. I'll rename it tagLength. In the later method, remainingOpeningTag gathers tag.m_ClosingText, prepended for each tag whose m_FirstCharIndex is below rawText.Length and whose m_LastCharIndex is at or beyond it. It is then appended to parsedText. So it really holds the closing tags still needed to balance the markup, in reverse order. The name says the opposite, so it becomes remainingClosingTags.

This is a rename only. Every use stays inside its local scope, so no callers or fields are affected and the HtmlTag members keep their names. I am not touching logic such as the ignoreFilter check or the order of prepending, even though reading closely brings it to mind. Mixing fixes into a rename would make review harder. Other files have similar naming slips that get the same treatment: a screen-space point named like a viewport point, and a loop variable named visual that holds barks data. No new tests are needed beyond the existing behaviour. If tests exist, the parsed and partial output strings should come out identical before and after.